The lab database library no longer lines up with the lab class library. The file search sorts on a patient-name field the enum does not offer, and the file reader hands a general client to a constructor that wants a patient. Sorting by patient name should keep working, and every file should still load.

The search query switches on findData.SortField. Only LabFileField.PatientName gets its own ORDER BY (patient.Surname, patient.Name, LabFiles.ReadyForPickup), and every other field falls back to date, then number. The enum in the class library is being reworked: Client becomes PatientFullName, LabLocation becomes Location, and CompanyName and LocationName are added. PatientName is probably not a member of it any more, so that case has to point at PatientFullName. I also rename it in the comment so the comment matches the code. The ORDER BY text itself stays as it is.

In the reader, new Patient(reader) goes into a variable typed Client. That variable is then passed to the LabFile constructor, which takes a Patient. Patient probably derives from Client, so this would need a cast. Typing the variable as Patient is the plain fix. Other places that use Location or the old Client member still need a look. A test should check that PatientFullName sorts by surname, name and pickup date, and that other fields still sort by date and number.